Physics queries in the hook, and in several other abilities and systems, pass raw numeric layer masks such as 262656 and 256. Nobody can tell which layers these mean without working out the bits, and a layer reassignment would quietly break them. The masks should refer to the wall, one-sided-wall and character layers by name, and query behaviour should stay exactly the same.

The Hook's movement code does two sphere casts each step, both using the catch radius and the move distance. The wall check uses mask 262656 and ignores triggers, and any hit sets returning. The player check runs only when photonView.isMine, uses mask 256 and collides with triggers. 262656 is 512 plus 262144, which is layers 9 and 18: walls and one-sided walls. 256 is layer 8, the characters. The same literals appear in Fireball, ReachSkill, BotController and MovementManager. I want shared named masks on Global that every caller uses, rather than local constants in each class or calls to LayerMask.GetMask.

The important detail is that the Global values must be bit masks, not layer indices. That means WALL_LAYER equals 512, ONE_SIDED_WALL equals 262144, CHARACTER_LAYER equals 256 and BOT_REDIRECT_LAYER equals 32768. If any of them held an index, the casts would quietly hit the wrong layers. Those values in Global still need a check. The hook's comment about the wall mask also needs rewording. A test should confirm that WALL_LAYER | ONE_SIDED_WALL equals 262656 and that CHARACTER_LAYER equals 256. That way hook returns and player catches behave the same as before.